The generated FedEx web-service proxy types for rate, location, ship, close, registration and upload now sit in a different namespace. Code that imports them under the old namespace no longer resolves those types. This helper and its callers should compile against the proxies where they now live, and behave exactly as before.

This helper imports the V20 Rate proxy namespace with a using directive. It also uses a FdxAddress alias that points to the Address type in that proxy. Both still name the old Fdx.Fws.V20 proxy path. The proxy code itself now declares its types under Fxf.Transaction.V20.Proxy.Rate; the ServiceType enum is one example. So the old references stop resolving. The fix is to point both the import and the alias at the new namespace. The helper's own namespace stays as it is. So do its Fdx.Helpers import and its other dependencies, because the proxy types are the only moved types this helper imports.

I keep the alias instead of writing out full type names. That way every use of FdxAddress inside the helper keeps working unchanged. The V21 files and the exception class need the same edit, as do any fully qualified references in them. I should probably grep the whole project for any leftover Fdx.Fws.V20.Proxy or V21.Proxy strings. A test should confirm that rate requests built through this helper still produce the same proxy Address values.